In the stock count sheet, the parameter and loop names call each group a "bucket" and its entries "items". The data is really an item with its units, and the comment wrongly speaks of wrapping "long buckets". Callers reading the signature get the wrong idea of what to pass. The naming and comment should say item and units, with the printed output unchanged.

CountSheet takes a list of tuples named (Bucket, Items). For each tuple it prints the first string in bold. It then prints one indented line that joins every entry of the second list as "name ____", separated by two spaces, so the counter can write a count beside each. The lambda already calls each entry u, which suggests these are units of one item, not items inside a bucket. The comment's "long buckets are wrapped" is also misleading, since it is the joined line that ReceiptBuilder wraps. I am renaming the tuple elements to Item and Units, renaming the loop variables to item and units, and rewording the comment to match. I am not changing the type shape, the formatting or the separators.

Tuple element names are not part of the runtime type, so existing callers still compile. Any caller that reads the elements by name (.Bucket, .Items), or builds the tuples with named elements, probably warns or breaks, so those call sites still need a look. A test should confirm the rendered sheet is byte-identical for a sample input, including a unit line long enough to wrap.